When a user re-loads an S1P file for a cal kit standard and picks the file that is already that standard's local copy in the data folder, the copy is destroyed. Choosing the standard's own copy should leave the file in place and still valid.

CreateLocalS1PCopy builds the destination name from the standard and label, then deletes any earlier copy (a failed delete is only logged). It then copies the chosen file over the destination with overwrite. If the chosen file is that destination, the delete removes the source itself. The following copy then probably throws or leaves nothing behind, so the kit loses its data. I want to check, before the delete, whether the source and destination are the same file. If they are, I set strTargetFileName to strFileNameFull and return. I compare the two paths with Path.GetFullPath and OrdinalIgnoreCase. That way relative paths, mixed separators and differences in case between the dialog's path and the path the code builds still match.

Skipping the copy is enough here, because nothing needs to change when the file is already in place. The delete-then-copy logic for a different source stays as it is. A test should load a temporary file once, then load again using the returned copy path. It should assert that the copy still exists with its original content.